The scripted input command "key" crashes with an exception when given a name that is not a valid KeyCode, for example through a typo in a test script. It should instead be rejected like any other malformed command, so the caller sees an unrecognised line rather than a thrown error.

Today the command dispatcher matches "key" on word count alone and then calls Enum.Parse on the second word, ignoring case. Every other malformed line, such as a wrong argument count, falls through to the default branch and returns false. An unknown key name never gets there: Enum.Parse throws, which escapes the dispatcher and probably aborts the whole script run with an unhelpful error.

I could wrap the parse in a try/catch inside the case, but moving the check into the `when` guard with Enum.TryParse (ignore case, out KeyCode key) is simpler. A bad name then fails the guard and reaches default like every other bad line, and the parsed value feeds Input.PressKey directly. Case-insensitive matching stays as it is, so existing scripts keep working. A test should check that a line like "key NotAKey" returns false without throwing, and that a valid name typed in any case still presses the key.